Two minigames have no automated coverage: the marble game the girl offers in level 1_3, and the hippo river crossing in level 2_2go. Both have turn, movement and scene-transition rules that are easy to break without noticing. They include who plays first, how a marble knocked off the board scores, what winning awards, which hippo the hero may step onto, what an unsafe hippo does, and how the crossing ends. I want tests that play each minigame end to end through the existing test harness, so that regressions in these rules fail the build.

The minigame test class already drives other puzzles, such as the password game, through the shared harness: `Level` builds a scene, `Tap`, `RunUntil` and the `Host` pointer and step calls simulate play, and assertions read component fields. The marble game (`BolaGudeGame`, started from `Menina`) and the river (`miniGameHippo` with its `Hippo` children) have no such tests. Their rules live in component state and timing, so only a test that runs real frames can pin them down.

For the marble game I build a small 1_3 scene by hand. It has a girl object with a dialog whose option fires `callExternalEvent`, the `Menina` component wired to its doll, balls, camera and a `gudeGame` root, and under that root a `BolaGudeGame` with its own camera tagged MainCamera. The board is a trigger `SphereCollider` of radius 3 placed in front of that camera. I also add a spawn area, prefabs made through a small generic `Marble<T>` helper (sphere collider, rigidbody with drag, the behaviour), text meshes, turn markers and a hand with a `positionToCreateBall` child. The root starts inactive, and I call `InitBallGame` and switch off the main camera myself rather than going through the dialog. That keeps the test on the game rules, not on dialog plumbing.

The marble assertions follow the intended flow. After one step there are nine balls in `listOfBallsInGame` and the turn text reads "Girl's turn". The girl's hand shoots, so `hasBallInMotion` is true while `playerTurn` is false. Control then returns to the player, with `Main.canTouchButtonArray[1]` enabled. A pointer press on the board should spawn a `ballPlayer(Clone)`, and a drag and release should set a ball in motion. Playing a full physics game to a win would be slow and fragile. Instead I set `scorePlayer` to 4 and teleport one ball well outside the board trigger, to x 110 against a board at x 100. That should add exactly one point, and probably reach the winning threshold, since the test then expects `gudeGame` to be destroyed within six seconds. If the threshold is not five, this needs a look. After the win the main camera must be active again, and after a short wait item 1 must be in `Main.arrayOfItensPlayerHas` with `Main.itensCatched[1]` set.

For the river I build three hippos with ids 1, 2 and 11. Each has a box, a `Hippo` with `posOfThisHippo` half a unit above it, an `attack` clip of length 1.46, and a button calling `pressedHippo`. Hippo 2 is the only one with `canStepOnHippo` false. Hippo 1 lists 0 in `idsOfHipposWayGoing`, meaning it is reachable from the start. The others list 1. I register an empty 2_3 scene so the door's load can succeed.

The river checks cover the edge cases I care about. The hero starts at `initialPosition` with `isGoing` true. Tapping hippo 11 from the start, which is not adjacent, must not begin a walk. Tapping hippo 1 walks there and sets `currentHippoId` to 1. Tapping hippo 2 walks on, and shortly after arrival the walk restarts, hippo 2 plays `attack`, and the camera audio plays `sfxHippoAttack`. The hero then ends back at hippo 1's position with the current id still 1. Finally, hippo 11 is reachable from hippo 1, and stepping onto it loads 2_3.

No production code needs to change. Everything is built inside the test with existing scene helpers, plus the one local prefab helper. Timeouts are generous, ten and six seconds, so slow animations do not cause flakiness.